The previous-reading phase angle average adds up the seven angles by hand, apart from the list that is used to count the non-zero readings. If the two ever disagree, the average is wrong. The sum and the divisor should come from one list of angles.

Right now `previousAngles` already holds the seven previous phase angles and feeds `previousCount`. The numerator, however, repeats all seven `previous_*` variables in a separate addition chain. Nothing is broken today, but adding or dropping a segment means editing two places. A missed edit would quietly skew `previousReadingValue` and therefore `MetricItems[0].PreviousValue`. I'll fold the array itself with `Aggregate`, so the sum and the count both read from the same source.

I'm deliberately not using `Sum()`. On nullable floats it skips nulls and treats them as zero. The current chained `+` instead makes the whole result null when any angle is null, and `Aggregate` with `+` keeps exactly that lifted-null behaviour. The unseeded overload is fine because the array always has seven elements. A test should pin down three things: the average of known values, that zeros are left out of the divisor, and that a null angle still gives a null previous value.